A `Komposition` model crashes with a NullReferenceException when one of its list properties is null. This happens, for example, when a composition is built without initialising `FelderAusSichten`, `FelderAusTabellen`, `UnterModelle` or `AlleFelderImportierenAus`. The crash comes either from the XML serializer asking whether a list should be written, or from cloning the composition. A missing list should count as empty. Serialisation should then leave that element out, and cloning should give the copy empty lists. Callers should not need to pre-fill every list just to avoid a crash.

The `Komposition` class exposes four `...Specified` properties that the XmlSerializer consults to decide whether to emit each array element. Each one is currently written as `List.Count > 0`, so a null list throws instead of answering "no". The clone method has the same problem. It does a MemberwiseClone, gives the copy fresh lists for `FelderAusTabellen`, `FelderAusSichten` and `UnterModelle`, and then runs foreach over the source lists. If any source list is null, that loop throws. Nothing in the lines I'm working with guarantees these lists are initialised, so any path that leaves them null breaks both serialisation and cloning.

The smallest fix is to treat null as empty at the point of use. In the Specified properties, `?.Count > 0` lifts to a nullable comparison. A null list makes it null > 0, which is false, so the element is omitted, and that is exactly what an empty list does. For the clone I iterate over the list or, if it is null, a throwaway empty list. The copy always ends up with a non-null, empty list, which is slightly friendlier than copying the null through. The other option would be initialising the properties with `= new List<...>()` or in a constructor. That would change deserialisation behaviour and would not protect against someone later assigning null, so I keep the guards local. `AlleFelderImportierenAus` is not copied in the clone and stays shared via MemberwiseClone. Only its Specified check needs the guard.

Tests should cover two cases. First, a `Komposition` with every list null serialises without throwing and emits none of the four array elements. Second, cloning it yields a copy with non-null, empty `FelderAusTabellen`, `FelderAusSichten` and `UnterModelle`, while populated lists still clone item-for-item into new list instances.